In the delete-tags flow, the code that counts files before asking whether to include sub-folders clamps each count to a minimum of zero. An array length can never be negative, so the clamp and its comment are noise. The counts should simply be read as-is, with no change in what users see.

When bSearchOptionSet is false, the code counts the files in sFolder twice, once with SearchOption.AllDirectories and once with TopDirectoryOnly. It wraps each Directory.GetFiles(...).Length in Math.Max(..., 0), and the comment speaks of a floor of zero. The floor does nothing, because an array's Length is never below zero. It also hints that a negative count could happen, which may send a reader looking for a case that does not exist. I'll drop the Math.Max wrappers, read Length directly, and reword the comment to just say these are the file counts.

Nothing else depends on the clamp. iTotAllFiles and iTotTopFiles still feed the same MessageBox text and the YesNoCancel choice, so the dialog is unchanged. An empty folder still gives 0 for both. Any exception thrown by GetFiles behaves the same as before. A test only needs to confirm that both counts in the prompt match the real file totals, including for an empty folder.